When a new distributivo (staffing plan for the budget) is generated, the family-dependent counts are not carried over from each employee's personnel record. The plan's nro_cargas and nro_cargas_d columns, and the matching grid column, should show the cargas_famil and cargas_famil2 values stored for that employee in rodatper. Any later calculation that depends on dependents, and the budget built from the plan, start from wrong figures if these counts are missing. The existing distributivo test should also prove that these counts come through correctly.

Right now the routine that builds a distributivo fills ro_distributivo for occupied positions from rodatper. It takes the salary, the annual pay, the employer contribution, the reserve fund, the décimo cuarto and transport, and those are the values the current test checks. The dependent counts nro_cargas and nro_cargas_d are not checked anywhere in the test. The fixture from DatosDistributivo(131) probably leaves cargas_famil and cargas_famil2 at zero, so even if the columns were copied, the test would not notice a missing or swapped copy.

I plan to change the generation so that for occupied positions, cargas_famil goes into nro_cargas and cargas_famil2 goes into nro_cargas_d. I still need to confirm exactly where the insert into ro_distributivo is built, since that code is outside this file. The vacant row comes from rocargos and has no employee, so its counts should stay empty or zero. I will not assert that in the test, because I am not sure how the insert treats nulls.

For the test, I update rodatper for cedruc '9913100001' before the form opens, setting cargas_famil to 2 and cargas_famil2 to 1. Using two different non-zero values catches a mix-up between the two columns and catches a default of zero. I add both columns to the existing query and assert {2, 1} on the first row, which is the occupied position 1311. I also read nro_cargas from the GridView1 row for 1311 and expect 2. That makes sure the form's grid binds the column, not only the table.

I am keeping this inside the existing DistributivoSeProcesaEditaYCierraParaPresupuesto flow instead of writing a new test. That way the data setup and the form opening are reused, and the later edit and close steps then also run with non-zero dependents. The update has to run after DatosDistributivo, because it probably recreates the fixture rows. It also has to run before NuevoDistributivo, because the snapshot is taken at creation. The other assertions on that row (9600 annual pay, and 1070.4, 799.68, 482 and 264 for the other amounts) should not depend on dependents, so they stay as they are.